Pre-notes built in bank management get the wrong NACHA transaction code, or none at all. The code comes from the AccountType stored on each ACH row. A checking account should get pre-note code 28 and a savings account code 38, but the current check does not reliably match the stored values. Bad or missing codes make the pre-note file wrong for the bank. Both places in frmBankManagement that build pre-note entries need to get this right.

When frmBankManagement builds a pre-note entry (l6pre), it reads y("AccountType") through xNullFunctions.iNull. It then compares the result to BalanceAccount.BankAccountTypes.CheckingAccount and SavingsAccount, setting TransactionCodeField to "28" or "38". Any other value leaves the code unset. The AccountType on these rows is an ACH account type, though, while BankAccountTypes describes the types of a balance account's bank account. The two enumerations probably do not share numeric values. If they differ, a checking row can fall through to savings or to nothing, and the file goes out with a wrong or empty transaction code. The fix is to compare against the enumeration the column is actually written with, Enums.ACHAccountTypes.Checking and Savings. I don't want to remap numbers or add a translation table, because that would hide the mismatch rather than remove it.

The same If/ElseIf appears twice, once in each pre-note routine, and both need the same edit. The existing rule stays as it is: a type that is neither checking nor savings still leaves the code unset. I should search the project for other places that compare an ACH AccountType against BalanceAccount.BankAccountTypes, since they probably have the same bug. A test should pin the behaviour per stored value. An ACH checking row yields "28", an ACH savings row yields "38", and a null or other value leaves TransactionCodeField unset. It should check this in both routines.